Cached alarm setting lookups by id are unreliable. A setting saved under another tenant is not always found through the cache, and a deleted setting can still be returned. The cache should read the single host-level entry, load across all tenants, and stop returning settings once they are deleted.

Right now `GetCacheAsync` is not an async method. It only returns the task from `_clientCache.GetOrAddAsync`. That means `using var _ = CurrentTenant.Change(null)` is disposed as soon as the method returns, which is probably before the cache lookup has finished. Any part of the lookup after its first real await can then run under the caller's tenant, and the key may not match the host-level entry that the event handler writes. The factory has the same problem: it returns `GetAsync(id)` unawaited inside `DataFilter.Disable<IMultiTenant>()`, so the filter is likely back on before the query runs. Making both the method and the lambda async, and awaiting inside each scope, keeps the tenant change and the disabled filter in effect until the work completes.

For an unknown id, `GetAsync` still throws and nothing gets cached. The exception now simply comes through the awaits. Separately, the local event handler has to remove the entry on `EntityDeletedEventData` instead of setting it, and it must do so in the host scope. The test should delete a setting under tenant B and then expect `EntityNotFoundException` when it is read through tenant A. That pins down the shared host key and the removal on delete.